Date-range lookups for payments, purchase orders and purchase credit notes wrongly include records dated exactly at midnight of the day after the chosen end date. So a one-day search also returns the next day's midnight entries. The range should cover the whole end day and stop before the following midnight.

In the payments GetByDate, the end date is cut to midnight and moved on one day, so every time on toDate matches. The query then tests PaymentDate <= @todate, though, so a payment stamped exactly at 00:00 of the next day falls inside the range too. The comment above it even describes this as intended. The cause is the inclusive upper bound combined with the day shift. I keep the day shift, which is the clean way to ignore time of day, and make the upper test a strict less-than. That way the range runs from midnight of fromDate up to, but not including, the midnight after toDate. I don't subtract a tick or a second from the end, because that leaves gaps and depends on how precisely the database stores times.

The purchase orders and purchase credit notes queries repeat the same pattern, so I fix them the same way and correct the credit note comment. The tests that expected next-midnight rows must change. A one-day search should leave out a record at the following midnight, and a 5 to 7 March search should leave out 8 March 00:00. Records at an exact midnight inside the range must still match.